Asking for the Krepost sum on a date with is_closed true always gives null, because only open rows are ever counted. The sum should cover rows of whichever state the caller asks for, so closed postings can be totalled.

GetKrePoster_sum_on_date builds a query that filters Krepost with a hard-coded Closed = 0 in the WHERE. It then groups by Company, Dato, KontoNr and Closed, and uses HAVING to match the company, account, date and the is_closed parameter. With is_closed true, every group left has Closed = 0, so HAVING drops them all and the method returns null. The doc comment even describes this. The fix is to bind the WHERE to @is_closed as well. I keep the HAVING as it is, since it still holds once the WHERE matches. Pushing company, account and date into the WHERE too would be cleaner, but the smallest fix is enough.

The Debpost sum query has the same hard-coded filter and needs the same fix. The comment above the Krepost method also needs updating. A test should check that with is_closed true the method returns the sum of closed rows, with is_closed false it still returns the sum of open rows, and with no matching rows it returns null.